Tests that throw away the default main window and create a fresh one can fail or misbehave. Disposing a window whose grids still hold a selection fires SelectionChanged on a half-disposed form. Replacing the main window in tests should be clean and reliable.

Several tests replace the default main window by setting Palettenkonto_v3.My.MyProject.Forms.frmMain to Nothing. The language test does it per language, and the client-settings tests do it before showing a new main window. That assignment disposes the old form. If grdTauschpartner or grdLadungstraeger still has selected rows, disposing the grid probably raises SelectionChanged, and the form's handler then runs against controls that are already gone. Clearing the selections first, while the form is still alive, means the event fires while its controls still exist, or not at all.

I will put this in one shared helper in TestEnv so every call site goes through the same path. The alternative is to detach handlers or guard them inside frmMain, which would change production code for a test-only need. The helper skips the clearing when m_frmMain is Nothing or already disposed. It reads the backing field so the getter does not create a new form just to drop it. The two ClientSettingsTests sites and the LanguageTests site switch over to it. A test should drop a shown main window that has a grid selection and check that no exception occurs and that a fresh frmMain comes back.